The dialogue response screen still submits answers through the old dialogue service call and reads the user from the old user-info source. The rest of the app has moved to the current dialogue service and current-user API. The screen should send responses the same way as the other dialogue screens, so it builds and stays consistent.

Today the handler builds a one-element `arrUserIds` from `UserInfo.Id` and awaits `SubmitDialogueResponse(arrUserIds, objDialogue.Id, selectedRows)`. It passes `selectedRows` only when `PostType == 1` and null otherwise. The sibling dialogue screen gets the same treatment. The webshop action screen now calls `DialogueResponse(objDialogue.Id, answerText, null)`. That suggests the new call takes the dialogue id, an optional text answer and an optional array of selections, and that the server probably identifies the user on its own.

So here I pass null for the text, since this screen answers by selection. I convert `selectedRows` with `ToArray()` because the new parameter takes an array. I still take the user id from `Utility.CurrentUser.Id` so `UserInfo` is gone from this screen. `arrUserIds` then goes unused, and the comment about the server taking an array of user ids goes stale. Both need a tidy-up.

One edge case: if `selectedRows` can be null when `PostType == 1`, `ToArray()` throws inside an `async void` handler with no try block. I need to confirm it is always initialised. A test should check three things: PostType 1 sends the chosen selections as an array with null text; other post types send null for both; and the dialogue id is passed through unchanged.